When the main scene is built, some single services are created in the service list only to be torn down at once and rebuilt elsewhere: the HUD helper, the push controller and the Facebook card handler. Each should be created once, where it belongs, so nothing stale from a discarded copy lingers into the game or later tests.

Today the HUD builder asks `DailyService<GameHUDHelper>()` for the copy the service list made and calls `DestroyImmediate` on its object before adding a fresh `GameHUDHelper` to `Hud`. `BuildVersionUpdate` does something similar. If the listed `GCMController` is not on the object holding `UnityBridge`, it is destroyed and a new one is added beside the bridge, because `GCMController` finds the bridge on its own object. By then the discarded copies have probably already woken up. Any static instance, event listener or registration they set up could outlive the destroy, which matters most for tests that load the scene repeatedly.

I could keep the destroy-and-replace and try to clear whatever state the discarded copies leave behind. That means chasing each component's side effects. It is simpler to never make them. So I drop `GameHUDHelper`, `GCMController` and `FBNotificationHandler` from the service list. I add `GCMController` straight onto the `UnityBridge` object right after the services are made. I also remove the step that deactivates the listed Facebook handler, since its only copy now lives on the card.

With that, both destroy blocks here go away. The `GameHUDHelper` lookup still needs a check that nothing else expects the listed object. Tests should pin down that there is exactly one `GameHUDHelper`, on `Hud`, and exactly one `GCMController`, sharing its object with `UnityBridge`.